The print routine for stock vouchers fills the report's data table from a dozen local strings that are named only str2 through str12. When reading or editing the code, there is no way to tell which one holds the account phone, the tax number, the check balance, the barcode or the amount in words without tracing each one back to where it is assigned. Mistakes in the column mapping are easy to make and hard to spot. The locals should have names that say what they hold. Printed output must stay exactly the same.

The print method builds table1, one row per voucher line. It gathers several values up front and copies them into every row. str2 holds the logo path, built from AppDomain.CurrentDomain.BaseDirectory. str3, str4 and str5 are filled from get_cast_info_to_print columns 0 to 2 and go into the Acc Tel, Acc Tax No and Acc Adress columns. str8 and str9 come from columns 3 and 4 and feed the two remarks columns. str6 and str7 are columns 1 and 2 of summry and become the check balance and after-check balance. str12 is the voucher barcode. str10 is the amount in words from ConvertToArabic or ConvertToEnglish, and str11 is the per-row English product name. The only way to see any of this is to match each assignment with the column it ends up in. That is the whole problem: nothing is broken, but the mapping is opaque.

I'll rename each local after what it holds: logoPath, tel, taxNo, address, remark1, remark2, checkBalance, afterCheckBalance, barcode, spotting and englishName. I pick the names from the report columns they feed, so "spotting" follows the "التفقيط Spotting" column rather than a more natural term for amount-in-words. That way someone searching the column name finds the variable easily. I could also pull the gathering into a small helper or a record type, but that changes structure and risks moving the order of side effects, such as the barcode lookup. A pure rename keeps the method's flow identical and makes the diff trivial to check.

Initial values must stay exactly as they are. tel, taxNo and address start as a single space, while the rest start empty. The comment says that when the account has no row, these print as a space. Changing that would alter the printed report, so I keep the literals. englishName still resets to "" before the lookup in each loop iteration, so a product without an English name doesn't inherit the previous row's value. The chkEnglish logic, where the Arabic text is set first and then overwritten by English, stays as is. So does the barcode lookup, which still indexes Rows[0] without a check and will throw on an empty result, as the existing comment warns. I'm not touching that behaviour here.

Other locals like table1, table3, table4, table5, word1 and layer1 keep their names. I also leave this.str alone, since it is a field, not one of these locals, and renaming it would reach beyond this method. I need to make sure that none of the new names clash with an existing local or field in the class. Names like "address" or "barcode" could plausibly already exist on the form, and shadowing a field would compile but confuse readers. Nothing else in the project refers to these locals, so no other file needs to change.

For verification, I'll rebuild and compare a printed voucher before and after. I'll use an account that has info and one that has none, to check the single-space defaults. I'll test with summry both populated and empty, and with at least one product lacking an English name, to confirm the per-row reset. I'll also try both with chkEnglish checked and unchecked. Each report column should carry the same value as before, in particular Acc Remarks versus Acc Remarks1 and Check balance versus After Check balance, since those pairs are where a swapped rename would slip through unnoticed.